The seating list in AssignSeating mode leaks and misbehaves. Each time the floor designer re-enters that mode, or a filter rebuilds the list, event handlers are attached again. Change notifications then fire several times, and a disposed list can still be called by the designer, its tables or its timer. Looking up a party's node fails when the party sits under a collapsed group. Dropping a guest onto the separate "Children" group writes "Children" into the guest's social group instead of keeping the real one. Each handler should stay attached once and be released on dispose, lookups should work regardless of expansion, and drops should keep correct data.

Right now the EventInfo setter assigns the new value and subscribes to EventInfoChanged, EventDefaultChanged and Guests.GuestPartyAdded. It never unsubscribes from the previous value. The floor designer appears to set this property on every switch into AssignSeating, so the same handlers pile up on the same EventInfo. Before assigning, I'll remove the three hooks from the old eventInfo when one exists. Removing a delegate that was never added is a no-op, so the first assignment is unaffected. A null value still isn't handled, because the subscription right after would throw. That is outside this fix.

The per-party hook has the same shape. The method that adds a party node subscribes gp.NumSeatedGuestsModified every time, and each filter change rebuilds the tree and calls it again for every party. I could track which parties are already hooked, but unsubscribing just before subscribing is simpler and keeps exactly one handler no matter how many rebuilds happen. Dispose already walks eventInfo.Guests.GuestParties to detach, so nothing else has to change there.

Dispose is incomplete. It detaches GuestPartyAdded and the party hooks but leaves EventInfoChanged and EventDefaultChanged attached, so the event keeps the control alive and keeps calling into it. It should also drop those two. When disposing is true, it should call removeNotify, which I expect clears the table and timer hooks (worth a look to confirm). It should also unhook floorDesigner_ModeChanged, so a designer left in AssignSeating mode stops calling a dead control. I'll keep these under the disposing guard and null-check floorDesigner. While I'm in this code, createImage creates a Graphics from the bitmap and never disposes it. Wrapping it in using fixes that.

The node lookup walks the tree with NextVisibleNode. That skips every child of a collapsed group, so a party there comes back null, the same as a party that isn't listed. Expanding the groups first would change what the user sees, so I'd rather walk in pure tree order with a small helper. It returns the first child if there is one. Otherwise it climbs to the nearest node that has a NextNode and returns that sibling, or null at the end. The existing rule that a non-GroupsTreeNode ends the walk stays.

In the drop handler, the SocialGroup branch compares against gtn.Name and copies it into gp.SocialGroup. Nodes created in Add are keyed by the social-or-age group, and for the seated-separately children group that key is "Children". The plain social group lives in Tag. So I'll use the Tag string when present and fall back to Name for nodes without one. The PrimaryGroup check against the parent's name stays as it is.

Tests should pin down three things. After toggling the RSVP filter on and off, a party's NumSeatedGuestsModified invocation list has a single entry. Disposing the list leaves no hooks from it on the event, tables or designer. Dropping a guest onto the "Children" node under "Other", with children seated separately, leaves their SocialGroup as the empty string. Related fixes to the guest list's handlers, to EventInfo wiring its default guest list, and to AddressInfo's null comparison travel alongside and get their own tests.